The model drawing code clutters its effect-parameter calls with casts that add nothing. The texture and shadow-map bindings should read plainly, with identical rendering, so the shader setup is easier to follow and the codebase stays free of noise.

When the model's effect is set up, the diffuse texture and, if shadows are on and a depth texture exists, the shadow map are bound through `SetValue`. Each argument is cast to `Texture` first. These variables are probably declared as a `Texture2D` or another subclass of `Texture`. If so, the cast is only an upcast that the compiler would apply anyway: it picks the `Texture` overload of `SetValue` without help. The cast therefore changes nothing, but it suggests to a reader that a conversion is needed. The same kind of noise appears elsewhere, where `light.DisasterPower` gets `(float)0` instead of a plain literal that converts implicitly. I am tidying both in the same pass.

Before dropping the casts, I still need to confirm the declared types of `texture` and `depthTexture`. If either is typed as something that does not derive from `Texture`, the cast is doing real work and must stay. Nothing else changes. The `ModelSettings.withShadow && depthTexture != null` guard remains, so cursors and tornado cones still get no shadow. A check should confirm that the project builds cleanly and that textures and shadows render the same as before.